Bill type codes like 708 for the self-made hand-over bill are written as bare integers in the draft query, page permissions, selectors and reports. Nothing ties these copies together, so they can drift apart. Each place should refer to the same shared, named bill type definition.

The hand-over draft query passes @BillType as a literal 708 to Web_QuerySelfMadeHandOverBillIndexDraft. A comment next to it warns that the value must match reportName() and the 708 the limit validator uses. The same number also appears in the page params' IsVisit check and in the dispatch selector. Other self-made and subcontract codes are scattered the same way: 701, 704, 705, 707, 709 and 801. The compiler cannot catch it when one copy changes and the others don't.

My plan is to cast the existing BillType enum in TelriDor.Web.Models (SELFMADE_HANDOVERBILL_VCHTYPE here) to int, not to add a local constant per class. That way every file points at one definition. The stored procedure still receives an int, so it needs no change, provided the enum member really equals 708. That equality is what a test should pin down. reportName() and the limit validator still need checking to confirm they use the same member.